Server-driven searches sometimes fail to start. The manager only handles events sent under the "media" functionality, but a DoSearch request may arrive under "search", the functionality its results are sent back to. Such requests should start a search the same way as ones sent under "media".

Right now ServerControlledSearchManager subscribes onTormeraEvent to TormeraEventsFacade under EVENTS_FUNCTIONALITY ("media") only, once, guarded by isListening. A DoSearch sent under "search" therefore never reaches the handler. I could map functionalities inside the facade, but that would affect every listener. The smaller fix is to register the same onTormeraEvent for a second constant, "search", next to the existing one. The unsubscribe path needs the matching RemoveMessageListener so stopping leaves no stale registration. Both calls sit inside the existing isListening guards, so repeated start and stop calls stay balanced.

The handler probably dispatches on the message type, so non-DoSearch traffic under "search" should be ignored. That needs a look, because our own result messages may go out under "search" and could come back to us. A test should send DoSearch under each functionality and expect exactly one search for each. After stopping, neither functionality should trigger a search.